In the employee list, typing in the search box while the list is busy loses the keystrokes. The busy case covers a running filter and probably also the initial load. The search text then no longer matches the employees shown. The list should catch up to the latest text typed once the running filter finishes. Errors from loading the details query or opening an employee's details should be shown to the user instead of escaping silently.

Today srcSearch_textTyped returns at once when the page is not initialized or lstEmployees.IsBusy is set, and the comment admits the typed text is dropped, not queued. The list then stays filtered on older text. I want to remember only the most recent TextChangedEventArgs that arrives during a busy period. After the filter finishes and reports any failure, I take it, clear the field, and run the handler again with it. A queue of every keystroke would be wasted work, since only the latest text matters. The re-run passes the same IsBusy guard, so text typed during that second pass is again kept as the newest and replayed next. I only store the args when initialized is true. Typing before the page is ready stays ignored, as it is today. I clear the field before the re-run so the same args cannot replay twice. The handler is async void, which is presumably why the replay is a plain call rather than something awaited.

Both async voids, the details-query load and the push of the details page, currently have try/finally with no catch. I add a catch that passes ex.Message to ScreenUtils.showException. The existing finally blocks still reset busy state and the indicator. A test should check that text typed mid-filter leads to one final filter on the last value. It should also check that text typed before initialization is still ignored.